Resetting the user folder can lose data. If one of the folders meant to be kept cannot be staged to a temporary location, the reset carries on anyway and later fails on an empty path. If copying the defaults fails partway, the staged user folders are left stranded in temp. Either failure should leave the user's folders intact and report which folder could not be kept.

Right now, every kept element is added to dicCopyCutElements with whatever CreateTempFolder returns, and the old comment admits that this value is null when staging fails. Nothing checks for that. The reset goes on to delete and recopy the user folder, and the merge loop then enumerates a null path, so the folder the user wanted to keep is gone. I'll check the return value right away. On null, I delete the temp folders already staged, set errorMessage from Localize.sThe_following_folders_were_not_copied_0_ with the element name, and return false. That happens before anything destructive, so there is nothing to undo except the temp copies. I won't skip the failed element and continue instead, because that would silently drop user data.

The second gap is the catch that sets sUser_Folder_cannot_be_copied_0_. At that point the staged folders exist only in temp. I'll restore each one into its original key path the same way the merge loop does: create the directories, then copy the files with overwrite so user files replace any defaults already copied, then delete the temp folder. Each restore gets its own try/catch so one failure doesn't stop the others, and the original error message is kept. Tests should cover a staging failure, where the user folder must be untouched and the message should name the element, and a failure during the copy, where the kept folders should come back with the user's own files.